In the menu-management request handler, `ProcessRequest` dispatches on `CurrentUserInfo.Behavior` to about twenty operations: menus, org tree, permissions, resources and news, saving, deleting, and system initialization. Each result lands in a local called `unitInfo`, and that variable becomes `Datas` on the response. The name suggests a "unit" record, which is wrong for nearly every branch. It misleads anyone reading or extending the dispatcher. Please give the local a name that honestly describes a generic per-behavior result. This is a readability fix only, so behavior and the response shape must stay exactly as they are.

`ProcessRequest` declares a single `object` local, switches on `CurrentUserInfo.Behavior`, and assigns it from whichever handler matches. The handlers include `GetMenuForTree`, `GetOrgDetail`, `SaveOrgMenu`, `DeleteMenu`, `InitSystem` and the rest. Afterwards it builds a `MenuManageRD` with `Datas` set to that local. If no case matches, the local stays null and `Datas` is null. The local is called `unitInfo`.

That name fits almost none of the branches. The branches return tree data, detail objects, lists, and the outcomes of save and delete operations. The name probably reflects an earlier, narrower use of the handler, or a habit carried over from similar dispatchers. Either way, it makes a reader wonder whether some "unit" concept is involved. It does not. The variable is just the payload for whatever behavior ran.

I'll rename it to `result`. It is neutral, accurate for both queries and mutations, and reads naturally next to `Datas = result`. I considered `datas` to mirror the property, but that repeats an awkward plural. Something like `responseData` is longer without being clearer. I also considered a deeper restructure, such as returning directly from each case or building a dictionary from behavior strings to delegates. Either would remove the variable entirely. But that changes the method's shape, and the null fallback for unknown behaviors would then need explicit handling. It is more than this readability task calls for. Keeping the switch and only renaming leaves every path unchanged.

Edge cases: the rename must cover every assignment and the final use. If I miss one, the code won't compile, so there is no risk of silently reading a stale variable. The default path, where no case matches, still yields a null `Datas` because the declaration keeps its `= null` initializer. No case labels, handler calls or `break` statements change. The variable is a method-local, so nothing outside the method can reference it. No other file needs an edit, and serialization of `MenuManageRD` is unaffected because the property name `Datas` stays the same.

I should scan the rest of the class for any other local or field named `unitInfo` that might have been copied from this method. If one exists, it could be renamed for consistency, but that is separate and optional. Comments are left as they are, since none of them mention the variable.

For testing, a pure rename doesn't need new test logic. What matters is that the behavior is pinned. A test should call `ProcessRequest` with a known behavior such as `GetMenuForTree` and assert that `Datas` equals what the corresponding handler returns. Another should use an unrecognized behavior string and assert that `Datas` is null. A successful build plus any existing tests for this API then confirm that the dispatch is unchanged.